Several map display settings don't behave as the user expects. The area circles ignore the area colour chosen in preferences. With month colouring on, tornadoes get fixed colours that don't match the month buttons, and changing a month's colour has no effect on the map. After playing the animation (paused or stopped), a new retrieve or the Top 50 menu can start part way through the results, so the list and totals are wrong. Also, re-ticking a month after unticking it doesn't bring that month's tornadoes back. The map should honour the chosen colours and always show the complete, current selection.

In the drawing code, `showTornado` draws the F area circle with `DrawCircleEx` on `MapPrefs.hndDrawTornado`, coloured with the local `tColor`. That ties the circle's colour to whatever `tColor` holds for the tornado, not to any user setting. The preferences already carry `MapPrefs.MapFAreaColor`, so the circle should be drawn with `RGB` of its three components, converted with `Convert.ToUInt32`. The settings form also needs `btnFAreaColor.BackColor` loaded from the same preference, the way the river, lake and road buttons are, so the button shows the colour the map will use.

`showTornadosSelected` fills `DateColorArray(0)` through `(11)` from hard-coded `Lookup.intColors` entries. Meanwhile the month buttons have their own colours in `MapPrefs.Month0Color` to `Month11Color`. So with `chkShowMonthVis` on, the map disagrees with the buttons, and picking a new colour for a month changes nothing. I'll build each of the twelve entries from the matching `MonthNColor` triple, the same `RGB` to UInt32 pattern the F area fix uses. I could instead remap indices into `Lookup.intColors` so the defaults match, but that would still ignore a colour the user picks, so reading the preferences directly is the only option that follows the buttons. `DateColorArray(12)` stays on `Lookup.intColors(20)`, since months use only 0 to 11. The F-scale array `fColorArray` is left as it is. I'll update the comment to say the months take the button colours.

The row problem comes from `intRow`. The loop in `showTornadosSelected` runs `For i = 0 To maxrows` and calls `showTornado` each time. Each call reads one row and advances `intRow`, but nothing resets `intRow` before the loop. The animation presumably also advances `intRow` as it plays. A later retrieve or Top 50 redraw therefore starts wherever the animation stopped. It probably skips the leading rows and reads past the end, which explains the wrong list and totals. The doc comment even describes drawing "from intRow to maxrows", which reads as if that were intended. Setting `intRow = 0` right before the loop makes every pass draw rows 0 to `maxrows`, and I'll reword the comment to match. Resetting inside the loop, or inside `showTornado`, would break the one-row-per-call design. Resetting only in the animation stop handlers would miss the paused case and any other path that moves `intRow`.

The month filter problem is in the retrieve code elsewhere. `UserQ.MonthsToShow` is copied from the checkboxes only when some month is unchecked. Once a user re-ticks everything, the stale false entry stays and that month remains hidden. The fix is to copy all twelve checkbox states on every retrieve. Months still aren't added to the SQL there.

Edge cases to keep in mind: `RGB` returns an Integer, and `Convert.ToUInt32` would throw on a negative value. The preference components should be 0 to 255, which keeps the value non-negative, but that is worth a look. If `maxrows` is computed for a fresh result set, a reset `intRow` keeps the loop aligned with it.

Tests should pin down the following. First, unticking month 4 reduces the retrieved total, and re-ticking it restores the full count. Second, after retrieving, playing a couple of animation ticks and pausing, a new retrieve lists every tornado with the expected first entry. Likewise, after play and stop, the Fatalities Top 50 shows the full total and correct death sum. Third, choosing a colour on `btnMonth4` colours a May tornado in that colour. Fourth, `btnFAreaColor` starts at the default red, and a chosen colour shows up on the area circles. The existing month-colour display test's expected pixel colour has to change to the month button's default rather than the old lookup colour.